The static class for the isolated Windows host messenger has calls into both of its statics interfaces. Those calls use activation factory references that the class never declares, so the projection does not build. Each statics interface needs a lazily cached activation factory reference so the static methods can reach the runtime class.

The static methods here, such as the one that unregisters a host message receiver, pass an object reference for IIsolatedWindowsHostMessengerStatics2 into the ABI helper methods. The other method passes one for IIsolatedWindowsHostMessengerStatics. Neither reference is defined in this class, so those calls have nothing to resolve against. Other projected classes probably have the same gap. CryptographicBuffer and UserDataProtectionManager, for example, need the same kind of static property for their statics interfaces.

I'll add two private static properties, one per statics interface. Each one uses the `field ??=` backing-field form and calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Security.Isolation.IsolatedWindowsHostMessenger" and the matching IID from ABI.InterfaceIIDs. I'll keep the two separate rather than sharing one cache, because each is queried for a different interface. The `??=` means the factory is fetched on first use only. A race could fetch it twice, which should be harmless. A test should call a static method on each interface and confirm the project compiles and the factory resolves.